The timer manager misbehaves when timers are changed during a frame. If an automatic timer's action adds or removes timers while the update loop is running them, the loop over the live collection can break. If a timer is removed and then registered again with the same key before the removal is applied, the new registration is refused: an error is logged, the old group comes back, and the pending removal then deletes it. Code that restarts a timer, or schedules more timers from a callback, should just work, with the new registration taking effect.

Removals are deferred. Keys go into the `toRemove` queue, tagged 1 for `actionDict` and 0 for `autoActionDict`, and are applied later. Both add paths call `TryGetValue` on their dictionary. If the key is there, they log the "already exists" error and return the existing group. Because the key is still in the dictionary until the queue is drained, a remove followed by a re-add in the same frame hits that branch. The new time and action are ignored, and the queued removal then drops the timer entirely. Separately, `Update` iterates `autoActionDict` directly with `foreach`, so any callback that changes that dictionary while it runs breaks enumeration.

For the iteration, I snapshot `autoActionDict` with `ToArray()` before looping, which means importing `System.Linq`. A snapshot is simpler than deferring adds as well. One consequence is that a group added mid-loop is not visited until the next frame. A group removed mid-loop may still be visited this frame, which probably matches what the deferred removal already allows. For re-adding, I check whether the key with the matching tag is waiting in `toRemove`. If it is not, the old error-and-return behaviour stays. If it is, I rebuild the queue without that entry and replace the dictionary value with an indexer assignment instead of `Add`, because `Add` would throw on the key that is still present. Filtering on the tag matters: a pending removal of the same key in the other dictionary must survive. Rebuilding the queue is linear, but these queues are small and this path is rare. The comment above the `actionDict` check also needs to describe the new behaviour.

A test should show that a timer removed and re-added in one frame runs with the new time and action and is not deleted afterwards. It should show that a plain duplicate still returns the existing group. It should also show that an auto action which registers or removes timers inside its callback does not throw.